Two crashes need fixing. Stream visibility lookup throws a null reference when no matching owner is found, and workspace error matching throws when an error's repository URL is null. In both cases the code should skip gracefully instead of failing the whole operation.

In the visibility code, `swc` is only assigned when an owner matches earlier in the loop. The comment even admits it is still null when nothing matches, yet `swc.StreamVisibility = sav` runs unconditionally and throws. I'll guard the assignment with a null check so an unmatched owner just leaves visibility unset. That fits the comment's intent better than throwing a descriptive exception, since one odd entry shouldn't abort the whole result. The new `SourceArtifactVisibility` is still built; it is simply dropped.

In the error-matching loop, `error.RepositoryUrl.Equals(...)` throws if an error has no repository URL. Using the static `String.Equals` makes null comparisons legal. It stays ordinal and case-sensitive, so matching semantics are unchanged. `WorkspaceId` is probably non-null, but that still needs a look. Tests should cover an unmatched owner leaving visibility unset without throwing, and a null-URL error neither throwing nor marking a slot whose query has a non-null URL.